When a draggable group has roundTo set to 0, or a shadow-locked part has zero scale, dragging sends that part's position to NaN and it vanishes or breaks the group. An unrounded drag should simply leave shadow-locked parts unsnapped and in place.

In RealInvertedDraggable, each shadow-locked part is snapped along the axis to a grid of |roundTo × scale|. The current code divides the part's axis value by that product, rounds, and multiplies back. Nothing guards it, and the comment says the product must be nonzero. When roundTo is 0, which is a reasonable way to ask for no rounding, or when the relation's scale is 0, the division gives 0/0 or x/0. The position becomes NaN, and the difference then added to the offset carries the NaN along. The fix is to snap only when the grid is positive and otherwise keep the position as it is. A zero difference then falls out naturally, so the offset bookkeeping after it needs no change.

InvertedDraggable has the same snap, using roundTo2, and needs the same guard. A test should drag a group with roundTo 0 next to an old-style group created through OldGroup. It should assert finite, expected z positions for the dragged child, for the shadow-locked child (which stays at 0), and for the old group's child.